When a QUASAREL .dat batch holds several transactions and a later one has no TI or no MI record, its row in the Head output should leave Unit and Carrier_Name empty. It probably picks up the values of the transaction before it instead. That puts a unit and a carrier on a transaction that never named one, and nothing in the output shows it. Each head row should carry only what its own transaction supplied, and missing records should give empty fields. The test should also stop giving every transaction the same full set of record types.

The current test builds two transactions, A and B. Each has TA, TL, TX, TI, LL, TT and MI records. It checks the record counts in the Head, TX_Lines and TX_Tax outputs and that B's Transaction_ID is Bta3. Because every transaction supplies every record type, a converter that keeps head fields from one transaction to the next would still pass. The test can't tell a value that was read for this transaction from one left over from the last.

The likely cause is that the converter keeps head fields such as Unit and Carrier_Name in state that lives across transactions and is only ever overwritten, never cleared. The exact spot still needs a look. The natural fix is to clear every head field when a new transaction begins, which is probably on its TA record. Patching Unit and Carrier_Name one by one would miss any other field fed by an optional record.

I'll rework the test. A gets TI and MI after LL and TT, so those records are also tested when they come later in the transaction. B gets neither. I'll read the head file once, split it on the Unit and Carrier_Name tags and take the text up to the next "<". Unit should be "UA" then "", and Carrier_Name "Ami4" then "". "Ami4" is probably the fourth field that Record fills in. This check needs the empty fields written as open and close tags. If they came out self-closing, the split would find only one entry, so the output form has to be confirmed.

The file trailer still says 16 even though the batch now has fewer lines. I need to check whether the converter validates that figure before relying on it. The existing assertions should keep holding: two head records, two TL and two TX records, Bta3, the source file moved to Converted, and notes.txt left in place and logged as not a .dat or .csv file.